Several library journeys have no automated coverage: PL search (J26), browsing and filtering the Raman list (J27), switching to a custom library and back (J28), creating a new library (J29), compiling a selected entry (J31), adding the graph's spectrum (J32) and changing the DBID (J33). They should be tested. One of them is also wrong: "Compile selected F" writes the entry's picture to a fixed folder on drive C rather than the configured spectra folder. That fails for anyone whose spectra live elsewhere, and it makes the picture impossible to check.

Today the test class has a helper, ImportRaman. It opens the library manager, clicks New, clears the gem name and clicks Button6 to import a Raman file in the program's own format. Then it ticks Published and saves. The search test builds its library inline: it creates a new database with UseNewLibrary, imports quartz, calcite and diamond, and closes the manager. That was fine for one test. I now need seven more, and most of them want the same small library. Driving the manager through three imports for every test is slow, and it repeats the setup each time.

So I want to build the library once, through the program, and give each test its own copy of the file. A shared static path, set on the first call, holds the built file. Every later call copies that file into a fresh temp folder as Library.accdb and switches to it with ChangeDataBase. The copy matters because J31 rewrites an entry's Spectra2File and its points, and J32 adds an entry. Those changes must not leak into the other tests. Ids come from whichever file is open, so tests look them up by gem name through a small lookup rather than keeping the ids the imports returned.

J26 needs PL spectra in the library, so quartz and calcite also get PL files. I'm giving ImportRaman an optional PL file. The PL import goes through Button7 and the same import dialog, with the MAGI format chosen and the file answered. That shared part becomes its own routine taking the import button, so Raman and PL follow one path. Diamond stays Raman-only, which means the PL search should return exactly two rows. That gives J26 and J33 a count worth asserting.

The real defect is in SpectrumAdmin. The compile-selected path saves the picture to a hard-coded "C:/QuavaLiaSpectrumFiles/532/images/" folder. A comment there even notes that it ignores the MySpectraFolder used by full compilation. I'll change it to save under MySpectraFolder & "/images/" with the same 532FP<id>.png name. The alternative is to make the test create the fixed C: folder, but that would only test around the bug and would still write outside the temp area. The J31 test points MySpectraFolder at its temp folder, creates an images subfolder, and restores the old value afterwards.

The tests change other global state as well, so each one restores what it touches in Finally. UseShippedLibrary runs every time. J33 also puts back DBIDNumber and the List2BindingSource filter. In J28 I switch to the shipped library before choosing Custom…, so the menu really changes something. I also want to check the J30 summary. It claims the entry appears in Scan's Raman list, which the test probably doesn't check, so "listed in the manager" is the honest wording.

Here is what each test should pin down. J26: the TipPL tip is seen, there are two PL rows, calcite is first, and its M%BS is above 80. J27: three rows, "calc" narrows them to one, selecting it plots 501 points from 200, and the clear button brings back three. J28: the custom file is checked and listed with three entries, and the built-in item returns the App_Path QuavaLia.accdb path with an empty list. J29: the file exists, DBID is 0, the creation message appears and the manager's title names the file; QuavaLia.accdb is refused and not created. J31: 251 RamanData points, more than 900 search points, and the picture exists. J32: "Enter the gem name." without a name, and with one 501 points and DBID 0. J33: the form shows the current DBID, 2 filters the list to none, and 0 brings back two.